When a calibration event has several repeats at different times, the overdue-calibrator check tests each calibrator only once across the whole event. That test uses the time of the first repeat where the calibrator appears. A calibrator that is still in date at an early repeat but past its due date at a later repeat is never reported. Saving then goes ahead even though a later reading was taken with an overdue calibrator. Each repeat should be judged against its own calibration time, so saving stops in this case.

Right now `_checkedCalibrators` and `_checkedExtModules` are filled as the loop over `eventResult.Repeats` runs, and nothing clears them between repeats. `AddCalibratorIfOverdue` skips any calibrator already in `_checkedCalibrators`, and it records a calibrator as checked whether or not it was overdue. So the first repeat that uses a calibrator settles the result for the whole event, tested against that repeat's `CalnTime`. The comments even describe this as intended ("later repeats skip it"). But a repeat that falls after the due date passes silently when an earlier in-date repeat used the same calibrator.

The smallest fix that still keeps the lookup cheap is to clear both checked lists at the top of each repeat iteration. Inside one repeat, all points share `crResult.CalnTime`, so testing a calibrator once per repeat is still correct. Only the test across repeats needs to change. I could drop the cache entirely, or key it by calibrator and time. Per-repeat clearing fits the existing structure, though, and the deduplication for the many points of a repeat still works. External modules are matched by model and serial, and their overdue test probably depends on the repeat time too, so I clear that list as well. Because `overdueCalibrators` is a separate list, clearing does not lose calibrators already found overdue. I still need to look at whether `overdueCalibrators` could now collect duplicates when the same calibrator is overdue in several repeats. The doc comments also need updating to say "per repeat".

A test should build one calibrator due on 2024-03-01 and two repeats at 2024-02-01 and 2024-04-01 that use it. It should call `VerifyModuleCalibrationsOverdued` and assert that it returns true, closing the notice form automatically.